Adding a new string key accepts names that the dialog's own rule says are invalid: "my keyStr" and "KeyStrX" are accepted because "Str" only has to appear somewhere after a word character. The added key may also not match what the user typed. Only whole names of word characters ending in "Str" should be accepted, and the new key should be exactly the typed name.

The NewKey dialog validates its UserComment property with `[\w]+Str`. That pattern is not anchored, so it matches any text containing "Str" after at least one word character, including text with spaces or trailing characters. I will anchor it as `^[\w]+Str$`. Then "ConfirmStr" passes, while "my keyStr", "KeyStrX" and a bare "Str" do not, since `[\w]+` needs at least one character before the suffix. On the MainWindow side, the handler reads AddKDlg.ResultingKey for three things: the duplicate check through ContainsKey, the StringEntry constructor, and both messages. The validation, though, runs on UserComment. The name the user saw accepted is therefore probably not guaranteed to be the name that gets stored.

I will read UserComment in all three places rather than keep ResultingKey in sync with it. One source means the uniqueness check, which matters because saving adds each key to a ResourceDictionary, always tests the exact string that is stored. Any other uses of ResultingKey still need a look. Tests should pin down the regex cases and show that a duplicate typed name is rejected.